When the application runs in multi-pay mode, the import dialog still offers the "Bestand" option for payments. That choice should not be available in multi-pay mode and should be hidden there, so users cannot pick an import target that does not fit that mode.

The visibility block shows or collapses several panels based on bZlg, plus option flags such as Global.gOptions.Sammel and Global.gOptions.GutLast for the collective-debit and credit/debit panels. The rbBestand radio button depends only on bZlg, so it stays visible whenever the payment path is active, including when Global.gbMultiPay is set. The need is to hide that one choice in multi-pay mode and leave spTyp, spDate and the other panels as they are.

I'm adding !Global.gbMultiPay to the rbBestand condition, matching how the neighbouring lines combine bZlg with a global flag. One edge case still needs a look: if rbBestand was checked earlier or is the default selection, collapsing it could leave a hidden option active. I should check where its checked state is set and read. A test should confirm rbBestand is collapsed when bZlg and gbMultiPay are both true, visible when only bZlg is true, and collapsed whenever bZlg is false.